The retry-button localisation in this level script keeps its language-to-index lookup table in a static field with a two-letter name that says nothing about what it holds. Every other level script does the same job with its own cryptic name, so the shared pattern is hard to recognise and hard to search for across levels. I want this table to have the same descriptive name used in the other level scripts, meaning "language order". Behaviour must not change: the same five language keys, the same retry captions, and unknown or unset languages still keep the default text.

At present the class keeps a static Dictionary<string,int> called `dc`. In the retry-label code, when `s2` is not null, `dc` is built once if it is still null. It maps "ingilizce", "isponyalca", "almanca", "cince" and "rusca" to 0 through 4. Then `dc.TryGetValue(s2, out val)` feeds a switch that sets the `Tekraroynatext` TextMesh to "Retry", "Rever", "Wiederholen" and so on. If the key is missing, `TryGetValue` returns false and the switch never runs. The logic is fine. The problem is only the name: `dc` tells a reader nothing. Because the other level scripts use `hm`, `es`, `hx`, `hi`, `he`, `dk`, `cm`, `ce` or `hb` for the same table, nobody can search the project for this one pattern.

I'm giving it the name `dilsirasi`, which the other level scripts are also moving to. That way a single search finds every copy of the language table. I did consider pulling the dictionary and the switch into one shared helper, since they are nearly identical across levels. That would be the bigger cleanup. It would also change call structure in many files, and some levels build the table differently: level73 and level41 use a local rather than a static, and level78, level7 and level69 fill a temporary and then assign it. A rename keeps each file's behaviour exactly as it is, and it gives a consistent name that a later consolidation can start from.

Scope in this file is small. The field declaration sits on the long single-line class header among dozens of other fields, so I need to change only that one token and leave the rest of the line untouched. Its uses are the null check, the collection-initialiser assignment and the `TryGetValue` call. I still need to scan the rest of the file for any other reference to `dc`. I also need to confirm that no existing field, local or parameter is already called `dilsirasi`, because a collision could shadow the static field or fail to compile. In the first case the compiler would report any reference I miss.

The field stays `static`, so every instance still shares one table and the lazy build still happens once. The `s2 != null` guard and the `TryGetValue` check are unchanged, so an unknown or empty language key still leaves the caption as it was. A private static field is not serialised by Unity, so renaming it loses no scene or prefab data. Nothing outside the class should refer to it, but that is worth a quick project-wide search for the old name used on this type.

The other level scripts get the same rename, so their language tables are all called `dilsirasi` too. In level73 and level41 that name is a local variable rather than a static field. That is fine, because each declaration is scoped to its own class or method. The remaining level scripts need the same check for clashes and leftover references.

For verification, the project has to compile. Then, on this level, setting the `dilsecimi` preference to each of the five keys should give the same retry caption as before: for example "Retry" for "ingilizce", "Rever" for "isponyalca" and "Wiederholen" for "almanca". Setting a key outside the five should leave the default text. Starting the level twice in one session should also work, to confirm the static table is reused and not rebuilt or left null.